The telemetry helper in the VIL Visual Studio host has misspelled private identifiers. The truncation-marker constant is spelled "Indator", and the event-name field for interpreter execution error messages reads "Interperter" and "Excecution". The debugger host's synthetic memory allocator field has a similar typo, "alloator". These misspellings make the code harder to search and read, and they look careless next to correctly spelled neighbors. I want the identifiers spelled correctly. Behavior must not change: the emitted event names, the truncation marker text and the allocator wiring should all stay exactly as they are.

In the telemetry class, PropertyTruncationIndator holds the string "<TRUNCATED>". SanitizePropertyString uses it when a value is longer than MaxPropertyValueLength: it puts the marker in front of a substring of the value. That substring's length is MaxPropertyValueLength minus the marker's length, so the result is exactly MaxPropertyValueLength characters long. The field s_OnGetInterperterExcecutionErrorMessageEvent holds "VS/Diagnostics/Debugger/ExpressionEvaluator/GetInterpreterExecutionErrorMessage". That string is already spelled correctly, and OnGetInterpreterExecutionErrorMessage passes it to DkmTelemetryEvent.Create. Only the C# identifiers are wrong. The event string and marker value are what telemetry consumers see, so neither may change.

The fix is a plain rename of the identifiers. The string values stay untouched. For the constant, that means the declaration and both uses in the truncation expression. For the event field, it means the declaration and the single Create call. Both are private, so nothing outside the class can reference them. I will still search the project for the old spellings in case anything reaches them through reflection or a comment. The same pass covers the debugger host's m_alloator field. It has a declaration, an assignment of a ForwardMemoryAllocator in the initialization code, and a read in the SyntheticMemoryAllocator getter. Since it is private, the internal property name stays as it is.

Renaming the event string to "match" the fixed identifier would be wrong, because it already matches. Changing it would break anything keyed on the event name. No behavior changes, so there is little for a test to pin. The useful checks are that the project compiles with no leftover references, that the emitted event name equals the existing literal, and that truncated values still begin with "<TRUNCATED>" and are MaxPropertyValueLength characters long.